In the skill panel, a skill that is disabled by missing buildings still shows its "use" control next to the list of required buildings. It should not be usable from there. Separately, the school tab lists the wrong skill group. It should show its own skills so players see the right choices.

When a skill's type is in disablelist, the panel hides "ziyuan" and "upgrade" and shows "require", which lists the missing buildings from lackBuildings. It never hides "use", so a skill the player cannot have still offers a use control. The fix is to hide "use" in that same branch and to update the comment to say both buy and use controls are replaced. If a later branch shows "use" again for enabled skills, I still need to check that this works after switching from a disabled skill. Otherwise the hidden state could stick.

The second problem is in schoolButton. It builds its list from skill3Array, which is probably the array another building button already uses, so two tabs show the same skills. It should pass skill4Array to getList. I need to confirm that skill4Array exists and is filled in for the school. A test should check that a disabled skill shows no "use" control and that the school tab lists skill4Array's entries.